The SDK does not build cleanly: the browser-window lookup is assigned without a matching type, and the window-messaging helpers are not in reach. There is also no named code for a missing browser, so games must match the raw "-9" in the login callback's ["error", …] result.

When BrowserProcess is set, the code calls BelreNiaSDK.FindWindowsWithText("BelreNiaSDK Auth", BrowserProcess.Id) and stores the result in a List<IntPtr>. It then reads Count and indexes [0] to get BrowserHandle. That helper probably returns a wider collection type, so the plain assignment does not compile. I will add an explicit cast to List<IntPtr> so Count and indexing keep working unchanged. The catch is that the cast throws at run time if the helper ever returns some other collection. I need to check what it actually builds. Declaring the local as an interface and using Count() would be the other option.

I also want the file to see the intherang.mvc.communication namespace, where the WM_COPYDATA sender lives, so the code can reach the browser window. Alongside eOauthType I will add an enum with ERR_NOT_FOUND_BROWSER = -9, documented as the number the callback gets, as in ["error","-9"]. Callers can then compare against a name. A test should check that a missing browser reports "-9", and that a found auth window sets BrowserHandle.